The plan-maintenance entry screen (amplanmntacplanent) does not describe its controls' views to the runtime. Nothing declares each field and grid column's name, whether it is visible, whether it holds text, a date or a number, or how many decimals a numeric field shows. As a result, date and numeric fields, hidden companion values and grid columns are probably not bound or formatted correctly. Every control and multiline column on the screen should declare its views, with numeric precision taken from the user's context settings, the same way the sibling screens in this module do.

The entry screen is a partial class, amplanmntacplanent, that implements IILBO and IContext and holds a large set of controls. Most are m_con-prefixed fields. A few have readable names, such as hiddenWorkCenterCombo, workUnitMultiline and workUnitDetailsMultiline. The class already has initialization and reset logic, and its existing methods report errors by wrapping and rethrowing the exception. What I don't find is any place that tells each control which views it carries, so the runtime has no data type or precision to work with. Sibling ILBOs in the same namespace, including amplanmntacplanmn and the package-detail screens, need the same work, and I want every screen to follow one shape.

I'll add a private method that fetches the ISessionManager from the "SessionManager" key of HttpContext.Current.Session, obtains the IContext, and then calls AddView on every control. Each call gives the view name, a visibility flag, the data type ("char", "date" or "numeric"), an empty format, and a precision. For numeric views the precision comes from context keys such as SCT_ITKPR_1_PRECISION through SCT_ITKPR_4_PRECISION, SCT_ITKPR_G1_PRECISION and SCT_ITKPR_G2_PRECISION, and SCT_NUMERICPAR_PRECISION for txtremday. I could hard-code decimal counts, but precision is a per-context setting, so reading it at registration time is the only way to honour the user's configuration. Registering views lazily inside each control would scatter the metadata. A single flat list is easier to check against the screen definition and matches the other ILBOs.

The details need care. Several controls carry a second, invisible view next to their visible one: the hdesignparamcode04 through 10 values, itk_select_link_hv, and the modeflag column on workUnitMultiline. These must be registered with visibility false, not left out. Multiline views are keyed by column number. m_conmlslotmlt has gaps, for example 13, 27 and 30 are absent. Those numbers have to match the grid's real column ids, so I need to confirm the gaps are deliberate against the grid layout. Columns 2, 4 and 12 of workUnitMultiline are dates and 13 and 14 are numeric. Getting a type wrong would quietly break formatting, so I'll set each one explicitly.

Failure behaviour should match the rest of the class. If the session has no SessionManager, or the context lookup throws, the catch block records ILBO0003 with the text "amplanmntacplanent : AddViewInfo()" through FillMessageObject and rethrows with the original exception as inner. A missing precision key casts to a null string. Whether AddView tolerates null precision still needs a look.

The method is private, so it has to be called during screen setup, probably from the initialization path after the controls exist. I still need to confirm where that call belongs. While editing the file I'll also drop using directives it no longer needs: the Commons.Controls, Resources and MessageResolver namespaces, plus Ramco.VW.RT.Core, Ramco.VW.Common, VWEvent and DataDefinition. Before removing each one I'll check that nothing else in this partial class resolves a type through it. The sibling files get the same method and similar cleanup.

A test should load the screen with a context that supplies known precision values. It should then assert that representative controls report the expected view names, types and visibility, for example cmbplnele with its hidden hdesignparamcode04, itk_numeric_01 with the configured precision, and workUnitMultiline column 2 as a date and modeflag as hidden. A second case should run without a SessionManager in session and check that ILBO0003 is recorded and an exception is raised.